Pressing J on the microphone stream should save the next five seconds of live microphone input to a WAV file, but the live samples never reach it. The saved audio should start where the microphone stands at the key press and run on without gaps or repeats, even when the microphone's ring buffer wraps around.

Each frame, `Update` copies the whole microphone clip into the AudioSource's clip, which keeps playback going. Nothing hands the newly captured samples to `WriteToClip`, so the J-key recording has no live input to collect. I will keep a `prevMicPos` field. Each frame I read only the span from it up to the current `micPos` and pass that span to `WriteToClip`, then store `micPos` as the new `prevMicPos`. Sending only the new span, not the whole clip, means each sample goes to the writer once, in order.

When `micPos < prevMicPos` the ring has wrapped, so the length is `clip.samples - prevMicPos + micPos`. I rely on `GetData` with an offset near the end wrapping round to the start of the clip, which probably needs a check. If the position has not moved, the span is empty. The first frame reads from 0, so `WriteToClip` probably ignores input until writing begins. A test should press J after the ring has gone round once, then assert that the WAV equals the input from the microphone position at that frame for exactly 5 × 48000 samples, and that the sample dump has the matching number of lines.